In the extras screen's GUI drawing, the running position passed to each box-drawing call is named `x` even though it is a vertical coordinate. A comment has to explain the mismatch. The name should say what the value is, so readers don't misread the layout or reorder boxes wrongly. Behaviour must not change.

Inside the scroll view in ExtrasCamera, a float called `x` starts at `scrollRect.y`. It grows by `boxOffset` before each of the two DrawThemeBox calls, DrawMPInstructionBox, DrawRateBox and DrawOasisBox. So it is a y position, and the comment above it has to say "from here on, x holds a vertical position". I'll rename the local to `y` and trim the comment down to what still helps: the value starts at `scrollRect.y`, steps down one `boxOffset` per box, and the call order sets the on-screen order.

The other option is to keep `x` and rely on the comment, but that is the problem itself. The variable is local and is only passed as an argument, so the rename can't shadow anything or change what the Draw methods receive. I should still check that no other local or field named `y` is in scope in that method. The same cleanup of unclear names is going into other scripts too. No test is really needed beyond confirming it compiles and the extras boxes render in the same order and spacing.